This report's query parameters still use the old Actions.Print and Actions.Fax names, so it does not match the other report builders. Its print and fax codes should come from the same action constants, as plain integers, so every report filters the audit trail the same way.

Right now dqParameters fills ?nActionPrint and ?nActionFax from Actions.Print and Actions.Fax. The sibling report builders are moving to Actions.ActionPrint and Actions.ActionFax with an explicit int cast. One of them uses Actions.ActionClinicalPrint and Actions.ActionClinicalFax today, and it is moving to the same pair. This file should follow so all of them agree on one print code and one fax code.

The cast matters. The comment says GetQueryValue and GetPatients put these values into the SQL as text. If Actions is an enum, which is probably the case, a boxed member would turn into its name rather than its number. I keep ?date1, ?date2 and the Tables.PrescriptionDetails table id unchanged here. Three of the other builders pass (int)Tables.TablePrescriptions, so that table id still needs its own check. A test should check that the substituted SQL contains the numeric print and fax codes, not the member names.